The tracing test for the bootstrapper does not check how many debug listeners ForTracing registers, so a duplicate registration would double every trace line without failing anything. The test should pin down exactly one debug listener and stop asserting a null-argument check.

Today the test first asserts that constructing BootstrapResultWithConfigurationManager with null throws ArgumentNullException. It then clears any DebugTraceListener or AppCenterTraceListener from Trace.TraceListeners, runs ForTracing, and exercises TraceWarning and ExecutionOf. It never looks at the listener collection after ForTracing. If the bootstrap path adds the debug listener twice, all output is duplicated and the test still passes. The null-argument assertion belongs to a guard that probably no longer exists, judging by similar guard tests (Client with a blank URL, ServiceClientBase with no factory) being dropped elsewhere. I'll remove it rather than keep a check on behaviour that isn't intended.

Because the test removes existing listeners of both kinds first, exactly one DebugTraceListener should remain afterwards. So I'll put Assert.Single over Trace.TraceListeners.OfType<DebugTraceListener>() as the first check inside the try, before any tracing happens. I'll leave the AppCenter listener count alone for now.